The private method that copies a card when its duplicate effect fires is named with the misspelling "CreateDublicat". It should read as proper English so the effect handling is easier to read and search. Nothing about how the effect behaves should change.

The effect switch in this namespace handles the CardEffects.Dublicat case by calling a private helper, CreateDublicat. That helper asks GameplayController.Instance.CreateCard for a new card with the owner's position, rotation, suit, value, static, wild, active and layer settings and CardEffects.Blank. It then walks the owner's BottomLyingCards. The name is just a typo, and it makes the method hard to find when someone searches for "duplicate". I'll rename the method to CreateDuplicate and update its one call site in the switch, leaving the body untouched.

The enum member CardEffects.Dublicat has the same misspelling, but I'm keeping it for now. Renaming an enum value can break serialized data or level setups that store it by name, and that needs a separate look. Because the method is private, the only caller should be in this class, but I'll still check for any reflection or string-based references elsewhere. No behaviour changes, so existing tests of the duplicate effect just need to keep passing.